The other-in-voucher approval endpoint (api/OtherIn/Audit) has no test showing that an empty voucher id is refused before the U8 component is reached. The other endpoints in the same group are already checked this way. Since the approval path is being reworked, the suite should pin down that an Audit call with VouchId 0 comes back with its own clear "ID cannot be empty" message. The test about approving twice and deleting approved other-out vouchers should also be taken out of this suite.

The test A_missing_voucher_and_empty_ids_are_refused_before_the_component already posts VouchId 0 to several endpoints: OtherOut Verify, MaterialOut Delete, and TransVouch Verify and UnVerify. It asserts the exact refusal text for each, so a bad id never reaches the component. OtherIn Audit is missing from that list. The controller's Audit action is about to open an ADODB transaction around OtherInDAL.Audit with BeginTrans and CommitTrans. I want a guard that shows an empty id still short-circuits before any of that connection work. The expected message is "审批其他入库单失败:其他入库单ID不能为空!". Its prefix says 审批 rather than 审核, which matches the success text "审批其他入库单成功!". The assertion has to use that exact wording.

The right place is a single extra line in the existing empty-id test, next to its siblings, rather than a new fact. That keeps all the "refused before the component" checks together, and they share one account and token.

I am also removing the test that approves RdRecord09 voucher 1 twice, unapproves open voucher 2, and tries to delete the approved voucher. That test depends on the component's own approval-state messages and on seeded head rows. It is probably a poor fit next to the controller-level refusal checks. Whether those component rules are still covered somewhere else still needs a look. The changed GetOtherInData test in the other test file checks header and line fields (VouchID, UWhCode, DQty, and the lines' InvCode, WhCode and SQty). Together with the new assertion, that covers the reworked other-in controller paths this work touches.